The tests that expect the program to close on its own only check that its thread has stopped. If Main dies with an exception, that looks the same as a clean exit, so a crash during startup or shutdown can pass unnoticed, or fail somewhere far from its cause. Tests that wait for the program's end should also fail, and show the exception, when Main does not return cleanly.

Today the constructor of Programma starts Filo on a lambda that calls EvlaLio.My.MyApplication.Main directly. Terminato is just Not Filo.IsAlive, and the Licenza and Online tests wait on it through the shared Attendi, while the Avvio test loops on it directly. Nothing catches what Main throws, so any exception escapes on that background thread. It probably either takes down the test run or is lost, and either way the waiting test learns nothing useful. The change matters more now that startup runs its checks in a Startup handler and cancels the start when they refuse. Paths that end before Principale opens need to be confirmed as clean exits.

I will wrap the call to Main in a Try/Catch that stores the exception in a new Errore field. I will add an instance method, AttendiFine, that waits on Terminato and then asserts that Errore is Null. That way xUnit prints the stored exception. Errore is written on Filo and read only after the thread is no longer alive, so the read comes after the write. I prefer this to letting each test check Errore itself, because one method keeps the wait and the check together. Every existing wait on Terminato ends with the new method. That includes the Avvio test, which answers the "Unexpected error" dialogs until the program ends: those errors are shown to the user, and Main should still return afterwards. I will also add a second run in the other-PC licence test that answers "No" and must end cleanly.